In ModifyRegKeys, the parameter `number` and the local `curvedllNameWithPath` do not say what they hold. The integer is the worker's id, and the path is the SigTest executable inside the target folder. The names should say that, so readers don't have to work it out. Behaviour must stay exactly the same.

ModifyRegKeys builds a path by combining targetPath with SigTestConfiguration.GetExecutableName(targetPath). Up to three times, 100 ms apart, it then replaces "Intel\SigTest" in that file with "Intel\SigTe" plus the integer formatted as two digits. The comment already calls that integer the worker number: worker 3 gives "SigTe03". The parameter name `number` says nothing about that. `curvedllNameWithPath` talks about a dll, but the path comes from GetExecutableName, so the name is misleading. I rename them to `workerId` and `executablePath`.

This is a pure rename. The retry count, the delay and the "D2" format stay the same, so the length-preserving replacement is unchanged. The parameter is positional, so callers probably need no edits. Still, I should search for any named-argument calls using `number:` and for reflection on the name. Existing tests should still pass. A useful check is that worker 3 still produces "Intel\SigTe03" and that the file length stays unchanged.